When a downloaded document such as the FOM, NOTAMS, weather or a company notice is corrupt or unreadable, these pages fail without telling the user why. Failures in the load path are also swallowed silently. Readable documents open without setting the page title to the FOM mission and issue. Users should see the reader's own error message, and the title should show the FOM mission and issue.

Today LoadPdfViewer in this page creates an SfPdfViewer and calls LoadDocument on the stream with no guard, so a corrupt file probably throws. The outer handler near the LoadContent call also catches Exception with an empty body, so any failure there vanishes and the user sees nothing. The page already shows messages through DisplayMessage, and LoadPdfViewer already returns a string that the caller treats as an error message when it is non-empty. I will wrap LoadDocument and return ex.Message. That routes the reader's own words through the existing path. I prefer this to a generic message because the text says what is actually wrong.

The outer catch should also pass its exception message to DisplayMessage. After the local file checks pass, I will set Title to "FOM " plus MissionId plus " - Issue " plus IssueNumber. The sibling pages need the same guard and title so they stay consistent. A test should write "not a pdf" to each document path and check that no viewer appears. It should also check that the message starts with the reader's version-header complaint. A second test should assert the title "FOM 101 - Issue 2" on a normal load.